Opening the mission page's area map a second time for the same stage can throw, after its background atlas has been unloaded or failed to load. The map should then load the atlas again cleanly and report success or failure through the callback. It should not hit a null reference or a duplicate-key error.

LoadAreaMapAssetBundle first checks whether m_AreaMapBGAtlas already holds an atlas for the stage whose name matches "area_bg_atlas_" plus the stage id. If the stored value is null, because LoadAtlas returned nothing or because the Unity object has since been destroyed, reading .name on it throws. If the cached entry exists but does not match, the code falls through to the download. The download callback then calls Add with a key that is already in the dictionary, and that throws again. A key can be present while its value is null, since the callback reports failure by checking m_AreaMapBGAtlas[i_StageId] != null after storing the value.

I'll guard the cache check with a null test on the stored value. Unity's overloaded != also treats a destroyed atlas as null. I'll also replace Add with indexer assignment so a reload overwrites the stale entry. I could instead remove the key before downloading, but the indexer covers both paths with one change. A test should load a stage, null or destroy its entry, and call again. The expected result is a fresh download, no exception, and a callback reporting the new result.